The test that opens AutoMaliForm through the customer list's PardakhtBeCustomer_Click can fail once its form is refused and opened again. The refusal calls Application.Exit, which disposes every open form, the customer list included. The retry then calls into a list that has already been disposed. Every try needs a usable list, so that the retry works and the test is reliable.

Today the test creates one list with ListAt(customer) around the whole OnAutoMaliForm call, and the open action calls PardakhtBeCustomer_Click on that same instance each time. OnAutoMaliForm tries up to five times, because AutoMaliForm's lock check sometimes refuses a load. A refusal calls Application.Exit, which disposes every form. The next try then invokes the handler on a disposed list. OnAutoMaliForm swallows an ObjectDisposedException from open, so a dead list probably just wastes every remaining try, and the form never shows.

The fix is to build the list inside the open lambda and dispose it there, so each try gets a fresh list. I could instead check IsDisposed and recreate the list outside the lambda, but that splits lifetime handling from the call and is clumsier. The receipt test that uses DaryaftAzCustomer_Click has the same problem and should get the same treatment. There the explicit list.Close() is no longer needed. A comment should say why the list is reopened. The test should pin down that the payment still records the marked description and the 90000 amount even when an early open is refused.